The test suite never paints with the WindowsXP or Messenger themes. The one test that touches WindowsXP sidesteps its painter: it switches to a solid border and paints with the Classic painter first, on the grounds that the WindowsXP painter needs theme images, and then reuses those maps. Themed layout, hit testing, node placement and the tab images could all break without any test failing. The themed painters should be exercised directly, and their geometry and imagery pinned down, including the hover state, so that regressions in either theme are caught.

Right now the panel-fitting test sets `nav.Style.BorderStyle = BorderStyle.Solid`, paints once, and only then sets `nav.Theme = NavigatorTheme.WindowsXP` before calling `mail.FitPanel()`. Its comment explains why. WindowsXP headers are 26 pixels high like the Normal Classic ones, so the Classic rectangles serve, and the WindowsXP painter needs theme images. The assertion that follows, a panel at `new Rectangle(1, 26 + 2, 308 - 2, nav.GetGroupDrawingHeight(mail) - 1)`, is therefore checked against maps that the Classic painter produced. It says nothing about what the WindowsXP painter maps by itself.

The library probably embeds its theme images under `ObriRex.Navigator.Images.` now, so the workaround should no longer be needed. I will drop the border-style switch and paint after the theme change, which makes the WindowsXP painter fill the maps that `FitPanel` reads. The expected panel rectangle stays the same. If the themed painter disagrees with it, that is a real finding, not a quirk of the test.

That only covers one corner, so I want a dedicated test that paints each theme and checks its output. For pixel checks I will not hard-code colours. I will load each image from the assembly's manifest resources and take its centre pixel. This keeps the test tied to whatever artwork ships, and it fails loudly if a resource name is wrong, because the stream would be null. The sampling spots have to be chosen so the image's centre pixel really lands there. For WindowsXP I sample row 13, the middle of a 26-pixel tab, at x 200, which lies in the tiled middle section. That probably relies on the middle image being uniform along its width. I also sample x 305 for the right cap, inside a group rect that starts at 1 and is 305 wide.

For WindowsXP the test should fix the group rectangles: the selected mail tab at the top and notes at 240 - 26 - 1. It should check that a point inside the bottom tab hits `notes` through `GetSubObjectAtPoint`, and that the first node sits at (5 + 12, 26 + 6). It should then confirm the selected-middle image on the selected tab and the plain middle and right-side images on the other tab. Setting `notes.IsHover` and repainting should produce the hover middle image.

Messenger is shaped differently. Its tabs stack in a strip left of the tree, 44 pixels apart. The selected tab is 33 wide, the width of its image, and reaches into the tree. The unselected one is 31 wide. Nodes are offset by 33 - 2 + 5 + 12 horizontally and 26 + 7 vertically. Pixel checks at x 15, row 24 within each tab compare against the selected, unselected and unselected-hover tab images.

One edge case: hover state carries across repaints and theme switches. I must reset `notes.IsHover` to false before switching to Messenger, or its first unselected-tab check would see the hover image. No production code needs to change for this, as far as I can tell. If any of these numbers do not hold, the painters deserve a closer look before the test is adjusted.